Several of the shared static references on `Game` have names that no longer say what they hold. One field called a "human seat" actually holds the table input scene. Others called "dealer", "drawer", "messages" and the east and west AI seats really hold the game table, the tile wall, the ability state and two scene objects. Anyone reading the input and hit-area handling, or the round flow, is misled about which object is being driven. I want every reference to these objects to use a name that matches its role. Runtime behaviour must not change.

This scene class, `TableInputScene`, does two main jobs. On reset it clears its pictures, tooltips and labels, resets every tile and the side modes, and resets player turns. On each frame it checks the mouse against `hitAreas`. When the pointer is outside area 0 it clears the tile highlight and the info label. When it is inside, a click posts the tile value found at that spot. Clicks on areas 1 to 5 flip the draw mode between `DrawMode.FaceUp` and `DrawMode.Normal` for the right, top and left seats, the dora wall and the AI wall, then redraw that row. Each of these steps goes through a static on `Game`. The names are `Game.roundState`, `Game.dealer`, `Game.humanSeat` and `Game.messages`.

The trouble is that these names describe something other than what they hold. `Game.humanSeat` is used to reach `tileLayer` and `tileInfoLabel`, and those are this scene's own members. So the "human seat" is really the table input scene. `Game.roundState` owns tile draw modes, row layout, score display and dice, which is a tile table rather than round state. `Game.dealer` starts rounds, hands out players and sets the first seat, so it acts as the game table. `Game.messages` provides `LuckBonus` and `ResetAbilities`, which makes it the ability holder. In the round-flow code, `Game.drawer` is the tile wall, and `aiSeatEast` and `aiSeatWest` show win panels, call panels and seat scores. They are scenes, not seats.

I am renaming the fields themselves: `tileTable`, `gameTable`, `tableInputScene`, `abilities`, `tileWall`, `callEffectScene` and `actionScene`. Then I am updating every use site. Another option is to leave the fields alone and add comments. That leaves the misleading name at every call, which is where readers actually get confused. A second option, inside this class only, is to swap `Game.humanSeat.tileLayer` for `this.tileLayer`. That would probably be the same object, but I can't be sure the static always points at this instance. Changing it could alter behaviour, and other classes, such as the tile sprite hover code and the seat-decision code, reach the same object statically anyway. A plain rename keeps the meaning exactly as it is.

The edge cases all come from leaving logic untouched. The hit-area comparisons, the FaceUp/Normal toggles for indices 1 to 3, the `MainTileMode` and `SideTileMode` flips, and the array sizes (15 for the seat score rows, 18 for the hand and discard rows) all stay as they are. So do the `Game.mouse.ClearClick()` calls and the lookup of `TableInputScene.abilityOffsets` by the `LuckBonus` step. Only the receiver expression changes. I also need to make sure no local or member elsewhere already uses one of the new names, so that no shadowing creeps in.

Other code has to change along with this. That includes the declarations and initialisation of these fields on `Game`, the round loop that calls `StartRound`, `GetRemainingCount`, the win and call panels and `AddSeatScore`, and the tile sprite hover that highlights through the input scene. The seat-decision and dice code also changes, as does the code that lays out dora, wall and x-markers. Any further references still need a look. A project-wide search for each old name should come back empty once I'm done, because C# will refuse to build with any reference left over.

For tests, a clean build is the first check. After that, behaviour should be pinned down. Clicking each of hit areas 1 to 5 should flip that area's draw mode and flip it back on a second click. Moving the mouse out of area 0 should clear the highlight. Reset should still reset tiles, side modes and turns. A full round should still start, run until the wall count reaches zero, and show the same win or draw panels as before.